The project does not compile. DatabaseHandler is split across several files, but some declare it as a plain static class and several parts each declare sqlClass or other shared members. The build breaks on clashing declarations and on bad using directives. The build needs to succeed again so the handler can be used as one class.

This file declares DatabaseHandler as a non-partial static class. Other files declare the same class as public static partial class DatabaseHandler, so this part and one other need the partial modifier. This file also holds its own public static sqlClass of type RenbeZa.melnobexDbsSQL.zClassDbsSQL and a private mangelNrSql field. Another part already owns sqlClass of type zClassDbsSQL and mangelNrSql, so every duplicate has to go. I keep that single declaration site. I do not rename members in each file, because callers all go through DatabaseHandler.sqlClass.

Once the field is gone, the using RenbeZa.melnobexDbsSQL import serves no purpose, so I drop it. The using static KostenberechnungWPF.Main goes too. Whether anything still relies on it needs a look. SqlText stays here. Another part declares SqlText(string), and this one takes an object. That still needs a look, because an overload clash or ambiguity with null arguments could come up. Other parts also need their using lines fixed: namespaces turn into using static for nested types. A simple check is that the solution builds and that sqlClass resolves to one member.